The file-watching trigger source still refers to a "file modified" trigger type, while the rest of the trigger code (factory, validator, legacy importer) uses "file changed". These need to agree, so that "file-changed" triggers are picked up and fire when a watched file changes.

Right now `WindowsFileTriggerSource` raises `TriggerType.FileModified` from the watcher's `Changed` event, and `IsFileTrigger` accepts `FileModified` alongside the created, deleted and renamed types. But `TriggerDefinitionFactory` maps the "file-changed" prefix to `TriggerType.FileChanged`, and the naming helpers and validator use that name too. So depending on the enum's current state, this file either no longer compiles or quietly drops every file-changed trigger in `IsFileTrigger`. I could add `FileModified` back as an alias value, but two names for one concept would make switch statements and any persisted values ambiguous. Instead I am settling on the single set of names already used elsewhere.

The same mismatch exists in other consumers, so I align them together: `Hotkey` becomes `HotKey` in the hotkey source, validator, factory and importer; `ProcessExited` becomes `ProcessStopped` in `ProcessTriggerStateTracker`; and `Clipboard` becomes `ClipboardText`. I still need to check whether trigger types are stored anywhere by enum name, because renames would break loading saved definitions. A test should build a trigger from "file-changed", confirm `IsFileTrigger` accepts it, and confirm that a watcher change event raises it. The created, deleted and renamed cases should also keep firing.